Several spots in the codebase spell out names the long way even though the surrounding namespace or imports already make the short form available. Examples are fully qualified namespaces and static calls of an extension method. This clutter makes the code harder to read and maintain. The wanted outcome is a tidier, idiomatic codebase with no change in behaviour.

In this file the two hash keys, SummonerKey and LeaderKey, are computed by calling StringExtensionMethods.GetStableHashCode as a plain static method on the literal strings "QuestHeim.summoner" and "QuestHeim.leader". It is an extension method, so calling it on the string literal directly reads more naturally. That call compiles to the same static invocation, so the hash values cannot change. This matters because the keys are probably used to store data that has to match across sessions and peers. I keep the literals exactly as they are for that reason.

The same cleanup belongs in the sibling files. There I drop redundant QuestHeim. prefixes inside the QuestHeim namespace and the UnityEngine. and System.Collections.Generic qualifiers, and I use a using for System.Linq instead of Enumerable.Select. I remove the (object[]) casts on desc.Tags, which should already be an object array, though that still needs checking. Each shortened name must resolve to the same type. That is most likely with Texture and GameObject, so I check them for ambiguity. Existing behaviour tests are enough; the keys' values must stay the same.